In the leaderboard code, the score-reporting methods take the score as a parameter named `p`. That name is opaque. Readers and IDE hints can't tell it is the score being reported. I want the parameter named clearly, with no change in behaviour.

`ReportScore` and its helper `ReportScoreCoroutine` both take `string name, int p, Action<bool> onReport, bool isSet`. `p` gets logged in the debug message, converted with `ToString()`, and sent as the "count" query argument to either "set_score" or "add_score". The name says nothing about what the value means. Anyone reading the debug log line or the call site has to trace it to learn it is the score. I'm renaming it to `score` in both methods and updating the three uses: the log string, the argument passed to `StartCoroutine`, and the args array entry.

I'm keeping the "count" key as it is, because that is what the server expects. Renaming the key would break the request. Callers pass the value by position, as in the nearby `ReportScore(myName, count, null, true)`, so they don't need to change. I should still search for any caller that uses the named argument `p:`, since that would stop compiling. Behaviour stays identical, so no new test is needed beyond the project building and a report still reaching the same URL.